The test arrangement helper that stores execution counts and daily stamps also presets Program's offline-day count field. Its summary promises only start-time fields. Tests should leave that count for Program to work out from the stored state. Otherwise they never check that path.

Arranjar writes the execution counts, the daily stamps and five offline days into both offline-day strings. It points PathPrintLite at PrintApp. It then uses Definir to push values into Program's fields. Besides executionCount and executionCountOther, it also sets permissaoOfflineCount from sett.DiasOffline. That last call goes beyond what the summary says the helper does, which is only the start-time fields. It also probably hides whether Program fills that field correctly on its own from the stored offline-day strings. I will drop that one Definir call and keep the two execution-count assignments.

I need to check whether any test depends on the preset value. If one does, it should assert what Program produces instead. A useful test runs Arranjar and then confirms that Program's offline count comes out consistent with the five days stored. While touching the summary, I will only rewrap its long line. Its meaning stays the same.